The channel form test opens the common channel configuration for each way of communication and checks the device list, the description and the refusal of a too-long name. It never checks that someone can actually reach the device list. At the main window's default size, the group holding that list may sit below the visible part of the form's split container. A user would then have to scroll to it, and if scrolling cannot bring it fully into view, nothing catches that. The test should confirm, for every way, that the form can scroll far enough to show the whole device list.

Right now the loop in ChannelFormOfEachWayShowsDevicesKeepsDescriptionRefusesLongName opens a CFormChanCfg_Common for each way. It reads gridViewDevices and counts the rows. Where a Prim_Port column exists, it edits a port. It types a description, tries a 30-character name, reopens the form and records a per-way summary in found. None of that looks at layout. The grid can have one row and take edits even when its group box, gbDeviceList, lies beyond the bottom of splitContainer's client area. So the test passes whether or not the list is reachable at the default window size.

I want a direct geometric check instead of an inference from control sizes. I take the bottom edge of gbDeviceList in screen coordinates and convert it into splitContainer's client coordinates. Then I subtract the client height. That gives how far the list's bottom lies below the visible area. I keep it as a small function so I can evaluate it before and after scrolling. Next I set AutoScrollPosition so the container scrolls down by that overshoot, clamped at zero so a list that already fits causes no scrolling. AutoScrollPosition reads back as a negative offset but is set with a positive one, so I subtract the current Y before assigning. The form is freshly opened, so the current offset is probably zero anyway. Measuring again after the scroll, I treat the list as reached when the overshoot is at most zero. Comparing screen positions keeps this correct however deeply the group box is nested inside the split container's panels. Summing Top offsets through the parents would not be.

If the container cannot scroll far enough, for example because its scroll extent is too small, the clamped scroll stops short. The overshoot stays positive and reached is false. That is the failure I want to see.

The new reached flag goes into the success condition alongside devices, described and refused. It also goes into the diagnostic text, so a failing way reports it. I need System.Drawing for Point. The comment above the test should mention that the form scrolls to the device list at the main window's default size. The rest of the loop, including the port edit and the reopen check, stays as it is. The scroll happens before those edits, so the grid is visible when it is edited.